A detail form's row fields only get data from the detail tables its #LS loops name. When the form's own numbered detail tables (its ID followed by 1, 2, …) are not all named by a loop, their rows never reach the ID_D_n_Cm fields. Those pages can print empty or be missing. Every consecutively numbered detail table of the form should feed its row fields in display order.

Today the DrawMeisai constructor starts with an empty list of row arrays and fills it only while walking the "#LS," entries of DrawItems. So a table reaches the row fields only if some loop is tagged with it, and a form table that no loop mentions is ignored. I want to seed the list from the form itself first. I take the first six characters of id_ as the tag. Then, counting n from 1 while dm_.T.Tables contains tag + n, I add each table's rows selected with an empty filter and sorted by VIEWIDX. The count stops at the first missing number, so any table past a gap is still reached only through a loop, as FORM_D_n_Cm. I'm updating the summary comment to say this.

Edge cases: Substring(0, 6) throws if an id is shorter than six characters. Each form table needs a VIEWIDX column or the Select call fails. The existing loop handling probably still adds rows for tables it names, and I need to check that it doesn't double-count a form table it now finds already seeded. A test should cover a form with consecutive tables where only some have loops. It should check the row order, that the page count follows the fullest table, and that a table past a gap is still fed only through its loop.